In the image-loading code, the variable holding the position of the last "." in the picture file name is called `extLen`. That name suggests a length, but the value is an index. I want it renamed so the file-sequence detection reads correctly and nobody misreads it as a length. Behavior must not change.

When an image loads, the code takes the position of the last "." in `e_Picture_File` and keeps it in `extLen`. It uses that value to split the name into the extension and the part before it, then checks whether the part before it ends in "-1" to decide `IsFileSequence`. The value is a character position, not the length of the extension. `Substring(extLen)` and `Substring(0, extLen)` only look right because it really is an index. Someone who took the name at face value could easily write an off-by-one or compute the wrong length later.

I'll rename it to `dotIndex` in the declaration, the `> 0` guard, and both `Substring` calls. The variable's other uses, if any, still need a check so nothing is left half-renamed. The logic stays exactly the same: no dot, or a dot in the first position, still skips sequence detection. Any test only needs to show that "name-1.png" is still recognized as a sequence and "name.png" is not.